The schema comparison and sync code creates `DataQuery` objects that are never used, along with similar dead allocations in the compare and differences forms. This clutters the code and may open needless connections. I want this dead setup gone, with behaviour unchanged.

In `DiffSynchronizer`, the compare routine builds `bdRefAux` and `bdComAux` next to the list queries. `ExportScript` creates a `bdRefAux`, and `EliminarColumna` creates a `bdAux`. None of them is read again in the surrounding code. Each one constructs a `DataQuery` from a `ConnectionSettings`. That object may set up state against a connection, and it misleads readers into thinking there is a second query path. Before deleting them I should confirm that the `DataQuery` constructor has no side effect the rest of the code relies on. If construction only stores the settings, dropping these lines changes nothing.

I delete the locals outright instead of putting them to use. The working queries (`bdListaRef`, `bdListaComp`, `bdTablaComp`) already do the work. The same cleanup applies elsewhere. In `DatabaseCompareForm`, a `ConnectionSettings` and several `DataQuery` objects are created and then immediately overwritten, so I assign the real value at declaration. In `DifferencesForm`, an unused `DSOperacionesSQL` local goes too. A test should confirm that the compare, export and column-drop paths produce the same results as before.